The employee edit form in the HR UI does not build. Its fingerprint enrollment code relies on pieces that do not exist: a set number of presses per enrollment, a way to reset the press count and its progress bar, and a handler for picking terminal or USB sensor in rdgEquipmentType. It also has stale imports. Enrollment should work again with either device.

The form's enrollment logic already uses `position_step`, `progressBarControl1`, `EnrollMode` and `InitSensor`. What it lacks is the glue around them: the number of presses needed, a reset of the step count and its progress bar, and the handler for the `rdgEquipmentType` radio group. I plan to add these small members here rather than rework the enrollment flow. The rest of the class already expects `EnrollMode` to be 1 for the terminal and 2 for the USB sensor, so the handler sets it to `SelectedIndex + 1`. That assumes the radio group lists the terminal first and the sensor second, which I still need to confirm in the designer. The handler calls `InitSensor` only when the sensor is chosen. Switching back to the terminal does not release the sensor, and choosing the sensor again re-runs `InitSensor`, so I should check that calling it twice is harmless.

The press count is fixed at 3 and shared by both devices. While cleaning up, I drop the `History` alias and the `Entities.HR.ExtraInfo` and `BLL.Staffs` imports, which this form probably no longer needs; those namespaces may not exist anymore. The other missing dialogs are being added in their own files. A test should check that the two radio choices give `EnrollMode` 1 and 2, that choosing the sensor starts it, and that the reset sets both the step count and the progress bar to zero.